The map tests do not check that the game world is connected. A room can be placed where no chain of doors from the start room leads to it, and nothing catches that. The check that every referenced entity type has a definition also misses types declared in the World resource. Both gaps should be covered by tests, so that content edits cannot silently strand rooms or reference undefined entities.

Today the entity test loads the definitions from Content/Entities into an EntityManager. It then asserts that each entity placed in a room of _map.Rooms has its EntityType in EntityDefinitionList. Entities declared directly in the World XML resource are never looked at, so a typo there only shows up at runtime. I will pull every Type attribute from Entity nodes in that resource with XmlHelper.GetXmlResourceContent("World") and an XPath query. I will concatenate those values with the room entity types and run the same assertion over the combined sequence, with the type as the message so a failure names the bad type.

For reachability I want a plain breadth-first search from Main.StartRoom over the Doors of each room, looked up with Rooms.GetByID and following each door's Destination. A HashSet records visited IDs and a Queue holds the ones still to expand. I add a room to the queue only when HashSet.Add returns true, which handles doors that loop back or point both ways. The test then asserts that every room's ID was reached. A door pointing at a missing room would probably make GetByID throw, which is acceptable since that is also broken content. To guard against a map that is trivially connected because it is tiny, I also assert that exactly five distinct levels at or below 4 exist.